In the Plant business objects, the property setters use local flags whose names don't match what they do. The flag that triggers NotifyParent is called bAllfKeyNull, bIsChildDirty or bRaiseOnPropertyChanged depending on the class. The flag that triggers the property-changed event is sometimes called bKeyChanged. This misleads readers. The names should match each flag's effect, and behavior should stay unchanged.

In the foreign-key setters here, for the attachment reference and the observation reference, a local flag named bAllfKeyNull is set once the key differs. In the same step IsValid and IsLoaded are cleared. Later, that flag alone decides whether NotifyParent() is called. The name suggests the flag tracks whether every foreign key is null, which is not what it records. The same pattern appears elsewhere under other names. In the equipment type CODE setter it is bIsChildDirty. In the sample unit CONDSAMPLEUNITKEY setters it is bRaiseOnPropertyChanged or bRaiseOnPropChanged. Meanwhile bPropertyRefresh or bKeyChanged is the flag that actually gates InternalOnPropertyChanged. In that CONDSAMPLEUNITKEY setter the names are close to swapped relative to their effects, so misreading is easy.

I'll rename each flag after the action it gates. The NotifyParent flag becomes bNotifyParent and the property-changed flag becomes bRaisePropertyChanged. In plain, non-key setters such as AREAFT, where the flag only gates InternalOnPropertyChanged, bKeyChanged becomes bChanged. I'm only renaming. I won't merge the two flags, even though they're set under the same condition in these setters, because the separate names make the two side effects explicit. Every assignment, condition and call order stays as it is. Other setters in files I haven't opened probably share the pattern and need a look. No new test is needed beyond confirming that the build and existing tests still pass, since behavior is identical.